When a paged list in the departmental menu has only one page, the paging control divides by zero. The page buttons are then sized from a nonsense value, and going to a page sends a broken scroll position. A single-page list should show and scroll normally.

In DptPaging, the button sizing loop finds each button's threshold by dividing by nbPages - 1. GotoPage does the same when it works out the normalized target for GotoAnimation. When nbPages is 1, the divisor is 0. Because the numerator is a float, this does not throw; it yields NaN or infinity. lS1 is then NaN and falls out of every comparison with lY, lS2 and lS3 become plus and minus infinity, and the vector passed to GotoAnimation ends up not being a real number. I want to clamp the divisor to at least 1 with Mathf.Max(nbPages - 1, 1). That leaves every multi-page case exactly as it is. With one page it gives thresholds of 0, 1 and -1 for the only button, and the goto target becomes 1, which is the top of the list. I prefer this to an early return because the button layout and UpdatePageView still run for the single page.

If nbPages can ever be 0, the same clamp keeps the divisor at 1. A test should open a list that fits on one page and check that the scroll position is a finite 1 and that the page button gets a real size.